Stock info text search has no coverage for items that have no item group. Such an item is wanted under its own "Keine Artikelgruppe definiert" group, ahead of the real groups. A temporary item should pin this down without disturbing the existing search assertions.

The test SearchByText_GroupsByItemGroup_DetailTabsAndBatchAndSerialDetails searches only by barcode "4012345" and checks that results group as "100 - Chemicals", "101 - Fasteners" and "102 - Tools". No case covers an item whose item group is empty, so a fallback group label could break unnoticed. I want to add an item Z9000 "Spacer M8" to Backend.Store with no group, search "M8", and assert the groups come back as "Keine Artikelgruppe definiert" then "101 - Fasteners". Since a real Fasteners item probably also matches "M8", the ungrouped bucket must sort first.

The store is shared, so I take the lock on Backend.Store for each mutation. I remove Z9000 right after the search, before the assertion, so a failed assertion can't leave it in place and shift the later "4012345" checks or other tests. A new fixture seed would be heavier and would affect every test.